The voyage view-models no longer compile: their property setters call per-property "changing" and "changed" hooks that are declared nowhere in the class. The project needs to build again with setter behaviour unchanged, so the hooks stay available for later customisation.

The property setters in this partial view-model probably follow the usual pattern of calling OnXChanging(ref value) before the assignment and OnXChanged() after it, for CdaId, CdsId, ComponentName, UnitName, VesId and others. With no declaration of those partial methods, each call is an unknown name and the class fails to compile. I will declare the hooks as bodiless partial methods at the end of the class. That way the compiler drops the calls and behaviour stays as it is, and a hook can still be given a body later. The other option, stripping the calls out of every setter, would lose those extension points, and the setters are probably shared with sibling view-models that need the same fix.

The signatures must match each call exactly: a ref parameter of the property's own type, including nullable types such as bool? for IsDeleted. Some hooks, such as OnPtrIdChanged, OnPlkIdUnitChanged and OnIsDeletedChanged, probably already have a declaration or body elsewhere in the class, or are never called. I still need to check which, because a second defining declaration would be a new error. The sibling view-models need the same treatment. The test is that the solution builds and that setting each property still raises its change notification.